The host-echo option in the terminal settings is stored in a form field called IsInsertMode, which reads as the terminal's insert mode. That misleads anyone working on the settings code. The field should be named for host echo, and behaviour and saved settings should stay the same.

Today the settings dialog fills checkBox_host_echo from m_form.IsInsertMode and writes the checkbox back into that field when applied. The form saves IsInsertMode to param_use_host_echo and reads it back from the same key on load. So the value is host echo everywhere, and only the field name is wrong. I rename the public field to UseHostEcho and update every reference: the declaration, the save and load of param_use_host_echo, and both directions in the dialog. It is a plain public field, so renaming it outright is simpler than keeping the old name with an alias property.

The settings key does not change, so values users already saved still load. Before renaming, I need to search the project for any other reader of IsInsertMode, especially emulator code that might treat it as real insert mode. Any such use would need its own decision, not a blind rename.

IsReverseVideo has the same kind of mismatch, since it backs the CR-to-CRLF checkbox and param_new_line_mode. It probably needs a separate look. A test should round-trip host echo from the checkbox through save and reload, and back to the checkbox.